The order-services view model under Accounts/ProductsAndServices pulls every localization key from the app-wide `IC` catalog. That catalog also holds keys for unrelated features, such as the bonus-code scanning phone label. As a result, this screen is tied to one large shared catalog. Nobody can see which strings the screen depends on, and renaming or pruning keys elsewhere risks breaking it. The screen should get its keys from a set scoped to itself. What users see must not change: the validation messages, the service counter, the leave popup title, the toasts and the phone number format.

Right now the order-services view model reaches into `IC` for everything. It uses `Common_Validation_RequiredField` for the `CompanyName` and `CompanyAccount` required rules. It uses `ProductsAndServicesOrderServices_ServiceRequested` and `Common_Label_Service` for the selected-services summary. It uses `OrderServicesLeavePopup_DataTitle09` for the leave confirmation popup title, and `OrderServicesToast_Success` and `OrderServicesToast_Failure` for the result toasts. It also takes `BonusCodeScanning_Label_PhoneContactValue` to build the `PhoneNumber` it submits. The last one shows the problem clearly: an order form depends on a key named after a different feature, and nothing in the code marks which keys this screen actually needs.

I want a small key holder scoped to order services, `OrderServicesKeys`, and the view model should reference only that. Every reference to `IC` here should move over, with the member names kept the same. Keeping the names makes the switch mechanical and easy to review, and it means the resource files the `Translator` reads from should need no new entries. I could instead keep `IC` and add a comment listing the keys the screen uses, but that documents the coupling without removing it. Splitting `IC` itself would touch far more than this screen.

The subtle part is that two keys do not go through `Translator` at all. The service-requested text and the phone number both pass the key constant straight into `string.Format` as the format string. So for those two members, the constant's own value must carry the `{0}`/`{1}` placeholders it has today, or the summary and the submitted phone number will change. I need to copy those values exactly from `IC` rather than just reusing the key names. Whether those two should be translated is a separate question that needs its own look. This change only moves where the keys live. For the keys that do go through `Translator`, the values must match the existing resource keys, or the UI will show missing-key text.

Besides this file, the new key class has to be created with all seven members. I should also check whether other order-services files, such as the leave popup view model or the service group items, still use `IC` for the same keys and should move too, so the screen ends up consistent. If `IC` entries like `OrderServicesToast_Success` are no longer used anywhere, removing them is a reasonable follow-up, but only after a project-wide search.

Tests should pin down the behaviour users see, not the class names. An empty company name or account must yield the same required-field message as before. The service count text for zero and for several selected services must match the current output. The submitted `PhoneNumber` must combine dial code and number in the same format. The success and failure toasts and the leave popup title must resolve through `Translator` to real strings, not raw keys. A simple test that each `OrderServicesKeys` member equals its former `IC` value would catch a mistyped copy cheaply.